The start-up test builds a coloured marker window inline on the test thread and pumps messages by hand so the screen has something known to capture. The same setup is now needed by the new capture tests, and copying it is fragile. The marker should stay painted reliably while the program runs, and should close cleanly afterwards.

Today StartWritesTheDefaultsAndShowsTheMenuOverTheCapture creates a borderless Form at 600,300 sized 80 by 80 in pink. It shows the form on the test thread, then spins Application.DoEvents with short sleeps 20 times to get it painted. It closes the form by hand inside the RunningProgram block. Nothing pumps that form's messages while the program under test runs, so whether it stays painted depends on timing. The close is also skipped if RunningProgram.Start throws first. The capture tests need the same kind of window at other places and sizes.

I'll move this into a disposable Marker beside RunningProgram. Marker runs the form with Application.Run on a thread of its own. It waits for the Shown event, then waits briefly. To dispose, it invokes Close on that thread and joins the thread. The test then takes a using for the Marker ahead of the one for RunningProgram, so the marker is shown before the program starts and is disposed after the program, even when an assertion fails. The assertions themselves stay unchanged.